CrewService's injected dependencies have opaque field names such as joh, joi, jof, jok and jom. Readers have to look up each one to learn that it holds crew options, economy settings, the save-context factory, pilot data or the logger. Rename them across every part of the partial class to names that say what they hold. Behaviour must not change, so that quick-hire, training and timing logic is readable and safe to maintain.

In the quick-hire part, the hire raises TotalHours to joh.QuickHireMinHours and never lowers it. The ledger description prints joh.QuickHireHours with the format 0.#. Other parts of the same partial class use joh for crew options too, and also joi for economy penalties and costs, jof for the save context factory, jok for pilot infos and jom for logging. Because CrewService is split into partial files, every file shares one set of fields. A rename has to touch all of them at once, or the build breaks.

I'll use underscore-prefixed descriptive names: _crewOptions, _economy, _saves, _pilots and _log. That matches the _game and _places style the header comment already uses. I'll keep the same fields and only rename them, not restructure how options flow, so behaviour is exactly preserved. The field declarations and constructor assignments live elsewhere and need the same rename. Comments naming jof also need updating. No logic changes. Existing tests are enough, though a quick-hire test that checks the minimum-hours floor and the ledger description text guards against mixing up the two options.